The legend only lists the layers of the map currently shown, so layers of other opened maps vanish from it when another map is opened. It should list the layers of every opened map, newest first, each tied to its own source file.

Right now, when a map with an engine map is added, this method first sets `ActiveMapViewModel` to a new `MapViewModel` and only then adds the `CoreMapHost` to `_coreMaps`. The legend's `Reload` is being reworked to build its entries from `_rootMapViewModel.CoreMaps` rather than from the active map. Its layers would come from `host.Map`, and each layer's source would come from `host.SourceInfo`. The legend probably reloads when the root view model reports that the active map view model changed. With the current order, that reload would run before the new host is in the list, and the map just opened would be missing from the legend.

I could add a second reload or another notification after the add. Swapping the two statements is simpler, so the list is complete before the change fires. I still need to confirm that `OnRootMapPropertyChanged` reacts to that property. When `engineMap` is null, nothing changes. A test should open two maps and check that the legend lists both sets of layers, the newest map's layers first, each with its own source.